The printing routines in the Nyomtatas namespace create a report object each time something is printed. This covers the error list, the abbreviations list, the register (lajstrom), and the per-sheet reports a04t01 through a04t41. None of these report objects is ever released. Over a long session with many printouts, the unreleased report engine resources pile up, and printing can slow down or start failing. Each print call should free its report as soon as printing ends, including when an exception is thrown partway through. The printed output and the values each method returns must stay exactly as they are today.

Each print method follows the same pattern. It fetches a DataTable through adatb.ListaStrSql, builds a report instance such as prt_hibalista, prt_roviditesek, prt_lajstrom or one of the prt_a0xtyy classes, sets its data source and parameters, calls PrintToPrinter(1, false, 0, 0), and returns true. An outer catch handles any exception. The report object is a local that is never disposed, so it stays alive until the garbage collector gets to it. These report classes probably wrap a reporting engine document that holds unmanaged handles and temporary files. If so, finalization alone frees them too late, and repeated printing builds up open documents until the engine refuses more or the process grows heavy.

The cause is the missing deterministic cleanup. The fix I want is to wrap every report instance in a using block that covers the whole set-up and print sequence. That way Dispose runs on normal completion, and it also runs when SetDataSource, SetParameterValue or PrintToPrinter throws and control jumps to the existing catch. Calling Dispose by hand after PrintToPrinter would be the other obvious route, but it would skip cleanup on the exception path. A try/finally in every method would work too, but it is noisier than using for the same result. I also thought about merging the near-identical switch cases in the per-sheet method into one generic helper, since they differ only in the report type. That is a larger refactor, though, and mixes a behaviour change with restructuring, so I keep each case as it is and only add the scope.

Inside the switch, every case already has its own braces, and each declares local variables named rep and intez. Placing the using inside those braces keeps the scoping legal, because each using variable is confined to its own case block. The break stays after the using block, so control flow out of the switch is unchanged. The Intezmeny construction moves inside the using block together with the parameter call. That is harmless: it is still built before the parameter is set, exactly as now. In the error-list and register methods, intez is created before the report, and it stays outside the using block.

On edge cases: the return true sits after the using block, so it is reached only once disposal has finished. If disposal itself threw, the existing catch would handle it the same way as any other print failure. I also want to check that PrintToPrinter is synchronous, meaning that disposing right after it cannot cut off a print job still in progress. The second argument false only switches off collation, so it does not decide whether the call completes before returning. The DataTable passed to SetDataSource is not owned by the report, so disposing the report should leave tablaAdatok untouched. This matters in the abbreviations method, where rows are removed from the table before it is handed over.

Other printing or preview code in the project likely creates these same report classes, for example in viewer forms. Those places need a look to see whether they also leak. A viewer-bound report, though, has to live as long as its form rather than inside a short using block.

A test should confirm that each print method still returns true on success and still reaches its catch on failure. It should also confirm that the report instance ends up disposed in both cases. One way is to check that after many consecutive print calls, memory and the count of open report handles stay flat instead of growing. The printed output, including the int_adatok parameter text, should be unchanged.